After a new game's tutorial ends, a sale offer window now opens. The economy tests' scripted start stops at closing the tasks window, so the offer stays open and covers the menu. The script should close that offer so later taps reach the menu.

The NewGame script in EconomyTests drives a fresh game from init. It picks the player, confirms the selection and the name, taps TasksButton at frame 420 to unlock the interface, and taps it again at 470 to close the tasks window. The comment assumes that leaves the menu to the player. That no longer holds, because a sale offer now probably opens once the cinema ends, and the menu taps that follow in the tests would hit the offer instead.

The fix is to append a click on CloseButton at frame 520, fifty frames after the second tasks tap. That is about the same gap the contracts test leaves, which clicks CloseButton 30 frames after its second tasks tap, and the free-space test, which clicks 60 frames after its own. I should also update the comment to mention the offer. Any test here that starts acting at around frame 520 or earlier, or runs too few frames to reach the close, probably needs its timings checked. The tests should pin down that actions taken after NewGame reach the menu rather than the offer.